When the rebar settings window opens on a document that has never saved a project settings file, it has no loaded document settings to show. It should show that document's settings, including the project's wastage template and the calculation groups, so users can edit them before saving.

Both MainWindow constructors call InitUIControlsData(FileUtils.ReadProjectSettingJson()). Before any save, that read falls back to the open document's in-memory settings, but nothing loads them when the window is created. The new settings command opens the window on the active document, and on a fresh project there is nothing to read yet. The parameterless constructor never even sets this.doc. So in both constructors I call XcSettingInfo.Instance for the document before reading. In the parameterless one I first take the document from XcRevitGlobleData.Document. I keep the read path the same rather than passing the instance straight in, so a saved file still wins when it exists.

The test should build the settings with XcSettingInfo.Instance on a fresh Document with no file saved. It then checks that ReadProjectSettingJson returns that same object, that the project's loss template has waste and other-waste settings, and that every calculation group is non-null. Loss templates are loaded from a file, so the test points AppOptionManager.LossTemplateFile at a copy and restores it afterwards.